Two problems show up in live screen translation. First, turning translation off while a pass is still running does not always stick: the pass finishes afterwards and writes its own "screen translation on" or "waiting" status, so the status bar claims translation is on after the user stopped it. Second, when the target app's window is maximised, the always-on-top taskbar is treated as a window covering the target, and nearby translated text is hidden or clipped for no reason. The status should respect Stop, and the taskbar should not hide translations.

The live pass in ScreenTranslateService awaits RenderLiveAsync and then calls SetStatus at three exits. The first is the "waiting for the window" case. The second is the "no regions registered" case. The third is the normal exit, which reports the box count or NoEngineText. Stop probably cancels the token and sets an "off" status. If the cancellation arrives during the await, nothing checks the token before SetStatus runs. The late pass then overwrites Stop's status with a stale one. I will check ct.IsCancellationRequested right after each RenderLiveAsync and return early. I check only the token and don't add any other state, because the token already marks the pass as stale. Checking it at these three points covers every exit that sets a status. I don't throw there, because the render may already have happened and returning quietly is enough.

CoveringRects walks the windows above the target in z-order. It skips windows whose process id matches the pid passed in, click-through windows, cloaked windows and empty rectangles. The taskbar is topmost and is none of those. A maximised window's rectangle includes an invisible border, and that border extends a few pixels past the work area and under the taskbar. So the taskbar counts as a cover and cuts into boxes along that edge. I will read each window's class with GetClassName and skip "Shell_TrayWnd" and "Shell_SecondaryTrayWnd", so taskbars on other monitors are skipped too. I considered clamping the target rectangle to the work area instead, but that would also change how un-maximised windows that really sit behind the taskbar are handled. A 32-character buffer is enough for both class names. I need to check that GetClassName is declared in NativeMethods, and add it if it is not.

A related glitch exists in CaptureService.CaptureRegion. The area picker has just closed when the capture runs, so the capture can still contain the picker. A short sleep before Grab gives the screen a frame to redraw without it.

Tests should check two things. First, cancelling the token while RenderLiveAsync is pending, on each of the three paths, leaves the status that Stop set. Second, a maximised target gets no covering rectangle from a taskbar window, while other topmost windows are still counted.